The player controller is hard to read because of names that say little or mislead. Took does not say what it does, which is move the queue on for a track that starts. The locals quick, L, ni, no and dst hide what they hold. This is a rename-only cleanup. The names should say what they mean so the next person working on cue, undo and follow logic does not have to decode them. Behaviour must stay exactly the same: queue advancing, undo of cuts, cancelling fades, live edits of in and out points, and draining voices.

Today the controller has a private method Took(Track) that finds the track in Queue and moves the queue on for it. The comment above it says the marker goes onto the track, or, with remove-played on, the track leaves the queue and goes to the back when the queue loops. It is called in two places: when a track is sent to play, just before CrossOut, and in the follow path when the engine's next voice takes over. "Took" only makes sense if you already know the code. The comment next to the CrossOut call has to explain the ordering in terms of that opaque name. I'll rename the method to AdvanceQueue and update both call sites and that comment, so the ordering note reads naturally.

Several locals carry the same problem. In CancelUserFade, quick holds the list of user fades, and fades says that directly. In ResumeCut, the single capital letter L holds the LastCut snapshot. It is read many times: for the missing-file check, the filter that stops the same track, NewPlayer, the history push and the toast text. I'll call it cut. In the live-edit block, ni and no hold the in and out points the player will actually adopt, and no also reads like the English word. newIn and newOut fit the comment above them. In the drain loop, dst is just the voice state, so state.

There is one small structural touch. In the follow path, np is created only to be passed to Players.Add, so I'll inline the object initializer into the Add call. Every property initializer stays the same: Item, Voice, Pos, InPoint, OutP, the fades, Name, Warn, Gain depending on Xfade, and StartedAt. The order relative to AdvanceQueue, LastPlayed and PushHistory stays the same too. I'm not extracting helpers or reshaping the conditions. For example, the drain check mixes == and an is-pattern on VoiceState, and I'll leave that logic alone. The goal is readability without risk, and any logic rewrite in the tick loop would need its own review.

The edge cases are purely about keeping semantics. In ResumeCut the local snapshot must still be taken once at the top, because LastCut is set to null and then overwritten by StartFade in the middle of the method. Reading LastCut again later instead of the local would change behaviour. In CancelUserFade the list is still materialised with ToList before the loop clears each p.Fade, so the reference check against LastCut.Item sees the same set. AdvanceQueue must still run before CrossOut in the send path, as the comment says.

The same cleanup runs in other files. SourceWatcher's Track becomes StartSettling, and MusicLibrary drops its tuple Item2 accesses and the magic -9 in favour of named members. Those renames have to compile together, and I should search the project for any remaining Took reference, such as reflection or tests calling it by name, though as a private method it probably has none.

Tests should pin down that nothing observable moves. Sending a track advances the queue marker, or removes it with remove-played on and re-queues it at the back when looping. Follow does the same for the engine's next track. ResumeCut restarts from the stored position with a 1-second fade-in and clears or repoints the undo. CancelUserFade clears LastCut only when the cut track was among the fades. A live edit keeps the player's own in point when the new one is past the needle, and keeps its own out point unless the new one is more than a second ahead. Draining voices are released on Ended or Error and dropped without release on Invalid.